The packet deserializers each begin by reading a boolean that must be false, with a `FormatException` thrown if it is true. Every class gives that value a different local name, including `firstBoolean`, `success`, `isPostNull` and `isCompressed`. Several of these names suggest a meaning the code never establishes. `success == true` causing a throw reads backwards. Anyone comparing classes or writing a new deserializer has to work out each time that the names all mean the same check. I want one neutral name used everywhere, including in the comments, with no change in behaviour.

Today this method's packet `Deserialize` reads a native boolean into `firstBoolean` and throws `FormatException` if it equals true. It then loops over packet field indices from 0x02 up to 0x1E and passes `!firstBoolean` into each read call. Some of these are `ReadValueStructure<Expression>(true, ...)`, `ReadValueReference`, `ReadValueFloat`, `ReadValueInt32`, the `ReadList*` calls with the 2400000 cap, and the enum readers. Past the check the flag is always false, so every one of those arguments is true. The code works. The problem is only in how it reads.

The same pattern repeats across the serialization classes under different names. `firstBoolean` here is merely vague. The others mislead. `success` suggests that true means things went well, yet true is exactly the case that throws. `isPostNull` and `isCompressed` claim a meaning for the flag that nothing in the readers backs up. The comment in one class even says "only the uncompressed encoding is handled" on the strength of that name alone. A reader moving between classes can easily think these are different checks with different semantics. In fact they are the same guard.

I'll use `leadingFlag` everywhere. It says where the value sits in the stream, that it is a flag, and nothing more. That is all we actually know about it. I considered adopting one of the existing names, but each of them either asserts a meaning or says nothing at all. I also considered dropping the variable and passing a literal `true` to every read, since the value is fixed after the check. I'm keeping the `!leadingFlag` form because it ties each read argument back to the guard it depends on. It also keeps the per-field lines uniform across classes. It matches how these deserializers are already structured, so the change stays a pure rename.

Behaviour must not move. The comparison stays `leadingFlag == true` here and in most classes. In the class that writes `leadingFlag != false`, the check stays in that form. Both reject exactly the same input. Nothing about field order, the index-to-field mapping, the server-only checks on some fields, or the list caps changes. The comments beside the guard need the same care. Where they name the old variable, as in the classes that mention `success`, `isPostNull` and `isCompressed`, the text has to follow the new name. Otherwise it points at an identifier that no longer exists. Comments that only describe the check in words can stay as they are.

Beyond this file, the other deserializers using the leading-boolean pattern get the same rename. That covers the class that used `success`, the one that used `isPostNull`, and the one that used `isCompressed`. Any remaining classes with their own spelling probably need a search of the project, so none is left behind. A grep afterwards for the old names inside `Deserialize(IPacketReader ...)` bodies should come back empty. It should also find no comments still referring to them.

Since this is a rename, the tests should pin down that nothing observable changed. A packet whose leading boolean is true must still raise `FormatException` before any field is assigned. A packet with a false leading flag and a sequence of fields must still fill the same properties with the same values. That should include at least one structure field, one reference, one list, and one enum, so each reader type is exercised. Existing round-trip fixtures, if the project has them, should pass unchanged, and the build must be free of unresolved identifiers.